ApplicationDetailsPreferencesViewModel has no constructor that accepts its dependencies, so the container cannot build it the way it builds the other enrollment view models that derive from the shared base. That base is now created with a fixed set of fifteen services. This view model needs a constructor that takes those services, hands them to the base, and keeps the ones it uses itself, so that the screen resolves and gets the same services as its siblings.

The view model derives from a base class that now expects fifteen services: navigation, alert, dialog, enroll API handler, command manager, loading, application properties, local storage, UDB manager, security, preferences, resource manager, error, main thread and progress dialog. Sibling view models such as VerifyIdentityViewModel, GoalLargePurchaseTimeHorizonViewModel and VerifyMITEKInformationViewModel are getting constructors that pass exactly that list to base and then assign their own fields. I'll follow that pattern. I don't need to know how this class got its services before. Matching the siblings means one shape for the container to resolve and makes the classes easier to compare. This class needs no extra services beyond the base set, so the signature is just the fifteen.

In the body I assign only the fields this class reads: navigation, command manager, loading, enroll API handler, local storage, application properties and resource manager. I still need to check that those fields exist on this class or are reachable from the base, and that nothing else here expects a service left unassigned. The new parameter types need using directives for FinancialPortal.Client.Services, Udb.Client.Services and the Core General and Helpers interface namespaces. Registration in the container is probably handled elsewhere and should be confirmed. A test should resolve the view model from the container and check that its navigation and loading services are the registered instances.